The ITopoService interface has no summary, so callers have to guess from its members what it is for. The search method's doc also never says that the model picks which device's reader handles the search. Both gaps should be documented so integrators use the service correctly.

ITopoService is an IDisposable interface. It exposes events such as MeasurementImported and methods like Stop. The interface itself has no summary. The search method's summary says only that the model argument selects which device's measurements are listed and that searchCriteria is passed along as free text. It does not say who does the searching, and a reader could assume the service filters everything centrally. In fact the model chooses which device's reader handles the search. That matters because the free-text criteria are then interpreted by that reader.

I will add a short summary on the interface: it imports measurements from topographers and reports results and prompts through its events. I will also add one sentence at the start of the search summary naming the reader delegation, and keep the existing wording. The TopographerModel enum is being documented alongside, noting that names are matched case-insensitively from config. This is comment-only work, so there is no behaviour to test. The only check is that the build and the XML doc output stay clean.